Opening the operation-type drop-down on an existing row of the operation grid always jumps back to the first entry (cash slip), so the row's saved type is silently replaced. Also, after a new row is added, the grid's selection counter ends up one lower than it should. Editing should keep each row's own operation type, fresh rows should still default to cash slip, and the counter should stay on the last row.

In cmbOperation_Loaded the editor opens its drop-down and always sets SelectedIndex to 0. Through SelectionChanged that gives the row the first entry, cash slip with ID 15. This is meant for fresh rows, but it also fires when the editor appears on a row that already has a type, so that type is overwritten. I want to keep the cash-slip default only when there is nothing to keep. So I take the row from the ComboBox's DataContext as a csOperation. I look up its ReferID in lstCombo with FindIndex, comparing through Convert.ToInt32 on both sides so the two ID fields line up. If the DataContext is not a csOperation, or no entry matches, the index is -1 and I fall back to 0. Selecting the matching index means SelectionChanged writes back the same operation, not a different one.

The second issue is in the deferred add-row block. It assigns SelectedIndex-- to grdOperation.SelectedIndex. The grid gets the right value, but the field itself is lowered afterwards, so it no longer points at the last row. Later uses of the counter are then probably off by one. Assigning it plainly fixes that.

Tests should check three things. An existing row keeps its operation type when the editor opens. A new row still gets cash slip. The counter still points at the last row after a row is added.